Several course spawn helpers (Over Under, Spin Circuit and others), along with the racer-start helper, now expect an extra argument that callers must pass explicitly. The call sites in this part of TumbleRush still use the old shorter forms, so the project no longer builds. These calls need updating so everything compiles again. Start positions for the player and all bots must stay exactly where they are today, in the same order racers are registered, so that races begin from the correct grid slots.

Right now this file calls overUnder.Spawn(i) and spinCircuit.Spawn(i) with only a slot index. That happens in the reset routines, which rebuild racerStarts in racer list order, and in the loop that creates bots 1 to 19. Runner setup also calls DefaultRacerStart(true) with no bot index. The racer-start helper is declared as DefaultRacerStart(bool human, int botIndex), and its course branches are switching to two-argument Spawn calls. The old one-argument forms here therefore probably no longer compile.

My plan is to keep every slot index unchanged and pass 0 as the new second argument at each call site. I'm assuming 0 reproduces the current placement, but I still need to check what the course classes actually do with that value. For DefaultRacerStart(true, 0) the bot index doesn't matter, because with human set to true the helper picks slot 0 whatever is passed. I could put a default value on the new parameter instead and leave the call sites alone. I'd rather make the argument explicit, though, so that every place choosing a start position can be seen and found. Jungle Roll's Spawn still takes one argument in the helper, so I'll leave that call as it is.

Ordering is the edge case that matters. The comment in ResetOverUnder says Spawn(i) has to follow registration order, player first and then bots, and that order depends only on i, which I'm not changing. Other files are also moving the racer fields and extending SetAIMove, and those edits have to land together with this one. A test should check that after each reset every racer's entry in racerStarts matches the position it had before this change. It should also check that the human start from DefaultRacerStart is slot 0 on each course.